When the current server is unreachable and the client switches to a different server config, the running core keeps using the old server unless it was in failover mode. The rotated server never takes effect. After a rotation, connecting should actually use the new server, so traffic reaches a reachable endpoint.

In the reachability path, the code checks `_currentVless` and, if it is unreachable, may fetch `newConfig`, assign it to `_currentVless` and check again. Once reachable, it restarts sing-box through `RestartSingBoxWithCurrentMode` only when `wasFailover` was true, on the assumption that a core already running in normal mode is fine. That assumption fails when the server was just swapped: the core keeps its old outbound, and the new address exists only in memory. I'll keep a local `rotated` flag, set it where `_currentVless` is replaced, and restart when `wasFailover || rotated`. Restarting on every reachable check would also work, but it would needlessly drop a healthy core running on the same server.

Edge case: rotation happens but the new server is still unreachable. Then the reachable branch never runs, so the flag is harmless. The log line about switching back to VLESS is slightly off for the rotation case, but it is acceptable. A test should pin down that a rotation while not in failover triggers a restart, and that no rotation and no failover triggers none.